When a method signature change drops an argument from a call inside an expression-bodied lambda, the updater climbs out of the lambda and puts the temporary for that argument before the statement that holds the lambda. The argument then runs once, when the lambda is created, and no longer each time the lambda is called. That changes behaviour without any sign. Such calls should only be updated when it is correct to do so. If an argument with a side effect would be dropped, leave the call alone and warn, as for other calls outside a statement.

Today the signature-change handler looks for the nearest ancestor of the invocation that is a statement able to hold temporaries. For a lambda with a block body this finds a statement inside the block, and the existing test already expects "var Max_12_74 = Next();" inside the braces. An expression-bodied lambda has no statement of its own, though. The ancestor walk goes past the LambdaExpression and settles on the enclosing expression statement such as "f = () => ...;". The temporary for Next() then lands outside the lambda, which moves its evaluation.

I plan to stop the ancestor search at the first LambdaExpression, using TakeWhile before the FirstOrDefault. An expression-bodied lambda then has no statement, so stat is null. Turning the lambda into a block body would also work, but it is a much larger rewrite. Instead I relax the early return. If every index in removals points at an argument for which HasNonSideEffect holds, nothing needs a temporary and the argument can simply be dropped. Only when some removed argument has side effects do I log the existing "outside of a statement" warning and return. insertLocation must not dereference a null stat, so it falls back to a default SourcePosition. I still need to confirm it is only read when a temporary is actually emitted.

The tests should pin both sides inside an expression-bodied lambda. "f = () => System.Math.Max(1, Next());" must stay unchanged, and "f = () => System.Math.Max(1, 2);" must become "Max(1)". The block-bodied lambda and while-condition cases keep their current expectations. I also want the member-removal test to cover removing "s.Move(1, Next());", so that both arguments survive as temporaries and the call's side effects are kept.